The variable-type enumeration on MyVariable has a tangle of overlapping French member names. Entier, Distance, Numerique, Num, Categorielle, Texte, Chaine, Caractere and Formule all appear across the code base, and several of them mean the same thing. The enumeration is being cut down to a small canonical set. Every call site that still uses an old name has to be moved to its canonical equivalent so the project keeps building. In the isochrone layer code, the attributes created for each isochrone ring (NIVEAU, MINI, MAXI) should keep the same meaning under the new type names.

This file builds the attribute tables for isochrone polygons. In three places it clones or extends a MyVariables catalogue and adds NIVEAU, MINI and MAXI, in two of them only when they are missing. A fourth helper adds a single named numeric column with the format "# ##0" and an alias. Today these calls pass TypeDeVariable.Entier for NIVEAU, TypeDeVariable.Distance for MINI and MAXI, TypeDeVariable.Numerique for the helper column, and TypeDeVariable.Categorielle for NIVEAU in the MyCoucheFactory branch. All of them feed MyVariables.Add with a format string such as "0", "0 mn", "0 Km" or "# ##0".

The cause is the enumeration cleanup. The other call sites I am updating map Numerique and Num to Numeric, map Texte, Chaine, Caractere, Formule and Categorielle to C, and map Entier to Int32. Those old names are probably gone, or about to go, so this file has to follow or it will not compile. Distance has no counterpart in the other call sites. It is a measured quantity, either minutes or kilometres depending on IsVitesse, and the unit lives entirely in the format string, not in the type. So Numeric is the natural target for it. The format arguments stay exactly as they are. MINI and MAXI still get "0 mn" in the first two blocks, and mMaxi, which is "0 mn" or "0 Km", in the factory branch.

I am translating each old name to its direct canonical equivalent. I am not rethinking the column types. The code does hint at tidier options, such as making NIVEAU the same type everywhere or giving MINI and MAXI one shared type across all isochrone files, but that would change the stored schema of existing layers and is a separate decision. So Entier becomes Int32 in the two "VariableExiste" blocks. Categorielle becomes C in the factory branch, where NIVEAU keeps its length argument of 2. Numerique becomes Numeric in the helper. The mapping must hold exactly, because anything downstream that branches on mType, such as the legend and sort buttons in the MMTChangeValeur dialogs or the character check in MyCartes, now compares against Numeric or C.

There is one edge case to watch. The "VariableExiste" guards mean that if the source layer already has NIVEAU, MINI or MAXI under some other type, nothing new is added, and DeltaIndexVar only counts the columns that are actually added. That behaviour is untouched, because I am only changing the enum arguments. The factory branch adds all three columns without checking for existing ones, and that also stays as it is. Another isochrone file adds MINI and MAXI as C and NIVEAU as Numeric. That still needs a look later, but it is out of scope here.

Beyond this file, every remaining reference to the old member names across the project has to be found and moved. That includes comparisons such as "mType = ...Numerique" as well as Add calls. A project-wide search for each retired name is the reliable check, since the compiler will only flag them once the enum members are actually removed. Serialized layer files that store the type by name or by ordinal also deserve a look, so that existing tables still load with the right type.

A test should build isochrones in both speed and distance mode and check the resulting catalogue. NIVEAU should be Int32 in the recomputed-layer paths and C with length 2 in the factory path. MINI and MAXI should be Numeric and carry "0 mn" or "0 Km" to match IsVitesse. The helper column should be Numeric with the format "# ##0". A second test should run these paths on a source layer that already has NIVEAU, MINI and MAXI, and confirm that no duplicates appear and that DeltaIndexVar is zero.